The custom mesh class, the one behind the beveled cube, billboard and box models, still uses the old XNA 3.x graphics calls. Now that the project is moving to the XNA 4.0 framework, it does not build. Those calls are the device-bound vertex declaration, the per-element vertex methods, byte-sized buffer constructors and setting the device's vertex declaration and stream source directly. Custom models need to build, fill their buffers and bind for rendering under 4.0. Their vertex layout must stay position, normal and texture coordinate, so the depth pass and the other drawing code keep working unchanged.

Today CustomVertex.VertexElements builds each element with a stream index and a VertexElementMethod. BeginCreateNewMesh fetches the GraphicsDevice only to construct the VertexDeclaration. The vertex buffer is sized as mBytesPerVertex times the vertex count. The index buffer is sized as sizeof(short) times the index count, with the element size passed last. SetupForRender assigns device.VertexDeclaration and calls Vertices[0].SetSource with a stride. None of this exists in XNA 4.0, which is why the class fails to compile as the rest of the project moves over. The render loop already drops Effect.Begin/CommitChanges in favour of pass.Apply, and render-state flags give way to DepthStencilState.

In 4.0 the declaration is device-independent and carries the stride itself, so I build it from the elements alone and stop fetching the device there. The offsets stay 0, 12 and 24 for position, normal and texture coordinate. The vertex buffer then takes the declaration and a vertex count rather than a byte size. SetupForRender can just call device.SetVertexBuffer, because the buffer now knows its own layout. The index buffer constructor wants the element size first, then an index count rather than bytes. Sixteen-bit indices stay, so meshes remain limited to what a short can address. I keep mBytesPerVertex being set since other code may read it, though SetupForRender no longer uses it.

Draw probably still issues its primitive call with the old argument list, and that needs a look to match 4.0's DrawIndexedPrimitives. GetPositions, which ModelManager.PostLoadModels now calls for custom models, should still return the stored vertex positions. A test should pin down a few things: a created custom model reports a declaration stride of CustomVertex.SizeInBytes, its buffers hold exactly mVertices.Count vertices and mIndices.Count indices, and it renders in the depth pass without device errors.